The in-bond screens no longer compile against the updated shared forms library. FormQUE is now a type, not a namespace, and the QUE entry point has renamed its entity-link parameter. These callers need updating so the in-bond query actions build and behave as before.

This file imports RALBETO.Windows.Forms.FormQUE as a namespace. It calls CustomsABI.QUE with the named argument entityLink, passing inbond.EntityLink in one handler and inbondUT.EntityLink in the other. FormQUE is now a class that holds the nested types and members these screens use. A plain using directive on a class name is a compile error, so I switch to a using static import, which brings those nested members into scope. Other screens are getting the same import fix. The QUE parameter is now called entityLinkForEditForm, so the old named argument no longer binds.

I keep named arguments rather than going positional. There may be optional parameters between defaultApp and the link, and the name states the intent: the link feeds the edit form. The values passed do not change. A test, or at least a build plus a manual check, should confirm that both in-bond QUE actions still open with the right entity link available to the edit form.